The Policy API bindings do not compile. Several partial API classes, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties in more than one of their part files. Each class should declare these once while keeping the same public properties.

This part of PolicyConnectivityApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Another part file of the same class declares the same four, with short type names in place of three of the fully qualified ones. C# merges partial declarations into one type, so the copies collide as duplicate members and the build fails. PolicyConnectivityStatisticsApi has this clash across three part files. The same four-property block also sits in PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi, PolicyGroupRealizationApi and PolicyTagApi.

I will remove the block from this part file and from the other parts, not rename or reconcile the copies. They are identical plain auto-properties, and only their doc comments, type qualification and accessor order differ. Apart from PolicyTagApi, the classes still implement IApiAccessor and use these members, so exactly one declaration must survive for each class. I still need to check where that declaration lives once these blocks are gone, and that it keeps the same types and setters. A clean build of the project is the real check. A small test could also set Client, AsynchronousClient, Configuration and ExceptionFactory on one instance and confirm they read back.